The drill state's controls and late update still use enum names from before the shared enums were unified: InputPhase.Held/Started, ControllerButton.PrimaryAction, UpdatePhase.LATE. The project no longer builds against the shared definitions. The drill's hold-to-dig, click-down and mole-spawn teardown should behave as before under the current names.

The shared enum file now defines InputPhase as ButtonDown, Button, ButtonUp, ButtonRepeat and the axis phases. UpdatePhase is Update, Fixed, Late, None. ControllerButton has the pad buttons plus MOUSE and MOUSE2, where MOUSE is 323 and MOUSE2 is 324. In RegisterControls, MainCharStateDrill still asks for Held and Started on PrimaryAction. At teardown it clears "moleSpawn" with UpdatePhase.LATE. None of those names exist any more, so this file does not compile. I map by meaning. Held becomes Button, since the GoDown input is a continuous hold. Started becomes ButtonDown for ClickDown. PrimaryAction becomes MOUSE. LATE becomes Late. This matches how MainCharStateDoorDrill, MainCharStateGenie and MainChar are being converted.

The keys "click" and "clickDown", the 30/15 arguments and the "moleSpawn" key stay the same. That matters because SetUpdate(null, ...) has to target the same key and phase the spawn loop was registered with. The code that registers "moleSpawn" still needs a look, to confirm it also uses Late. To test, I would check that the drill goes down while the mouse is held and that ClickDown fires on press. After finishing, mole spawning should stop.